The view code no longer builds against the current Controller API: the calls that read member info for a header or member cell pass their result variables by reference, but the method now hands them back as output values. The view layer needs to compile again, with member captions and member validation behaving exactly as before.

In two places this file asks the controller for a cell's axis, index, hierarchy unique name and member unique name. One is the header loop that applies property captions through `MemberPropertiesToRenderAsCaptions`. The other is the member check that adds `memIdx` to `invalidIndexes`. Both calls pass those four variables as `ref`. `GetMemberInfo` probably now declares them as `out`, which is why these calls fail. The other view files are being fixed for similar API drift, such as the `IsUsingPropertyAsCaption` call, so this fits the same cleanup.

The fix is to switch the call sites to `out`. I will not put `ref` back on the controller, because `out` states the contract: the method fills the values rather than reading them. Behaviour should not change, because both callers read `hierUn` or `memUn` only when the call returns true. The `default(...)` initialisers in the second block become redundant but do no harm, so I will leave them. A test should confirm that captions still update, and that unknown members still mark their index as invalid.